In the calendar search dialogs (frmSearchCalendar and frmSearchCalendar2) with the Dutch (nl-BE) language, Backspace in the date box should delete exactly one character per press, and nothing once the caret is at the start. Nothing checks this for that box today, so a regression could go unnoticed.

The helper BackspaceDeletesOnce in NewNoteTests only works on a RichTextBox named "RTBText". It sets the text to "ab", puts the caret at the end and types Backspace three times. The search dialogs use a box called "txtDate", which is probably not a RichTextBox. So I generalise the helper to look up a TextBoxBase by a box name that defaults to "RTBText". I make it internal so the calendar search tests can call it, and the existing note callers stay unchanged.

The new Fact runs both dialogs with nl-BE, one on Speech.Service and one on Speech.Pipe, since the two forms take different speech objects. While the test runs I set allowBreakSpeech to true on both, so a key can interrupt the speech and the Backspace's character isn't dropped while its sound plays. I reset it to false in a finally block so other tests aren't affected.